Several battle components each recompute the frame length in seconds from FrameTimer.FrameMs, and the skill component and unit AI both copy the same "get the current selectable enemy, otherwise search for a new one" sequence. Skill cast setup also writes the release position through a raw data key. Collapse this duplication so every site stays consistent and behaviour does not change.

Today the skill component's Update builds Fix64.New(FrameTimer.FrameMs) / 1000 on every call. The attack-timer and lifetime components do the same. The auto-cast branch and the unit's own attack logic both call GetEnemyUnit with check set to true. If that returns null, they call FindEnemy and fetch again without the check. Two copies of that sequence can drift apart. I'll compute the seconds value once, as a static readonly Fix64 next to FrameMs in FrameTimer. I'll also move the enemy lookup into FightComponent as GetOrFindEnemy(unit), keeping the exact order of calls and the check flag.

In the cast path, tree.DData.Set(ImpactDataKey.Position, …) should go through a SetPosition method on the tree, so callers stop handling the key directly. I still need to confirm that the helper writes the same key. A static readonly value set from the FrameMs const needs no ordering care, because a const is always available. Tests should pin down that cooldowns and lifetimes fall by exactly 0.2 per frame. They should also check that a unit whose enemy can't be selected retargets through FindEnemy.